A mouse release on the control without a prior drag, for example a plain click or a release after pressing elsewhere, ends a point edit that never started. It can also fail when no mask is loaded, and the simulated right-click has the same problem. Releases and right-clicks with no mask or no active drag should be harmless no-ops.

Right now OnMouseUp calls mask.EndPointEdit() on every release and then clears dragging. Its own comment admits this depends on mask already being set, and it ends an edit even when OnMouseDown never began one. Probably that leaves the mask state off, or throws when mask is null. SimulateRightMouseClick checks only !dragging before mapping the point through transform and then, presumably, working on mask, so it has the same null exposure.

I'll make the end call depend on dragging. That pairs it with the begin in OnMouseDown, and since a drag can only have started against a mask, it also covers the null case. I prefer this to a bare null check, which would still end edits that never began. In SimulateRightMouseClick I'll add mask != null next to the existing !dragging condition. dragging should still reset to false on every release. Tests should cover a mouse up with no prior down, a mouse up with a null mask, and a right-click with a null mask, all as no-ops. They should also check that a full drag still ends the edit exactly once.